The forms reach their images and the shared form registry through namespaces with meaningless names like `App.l.m` and `App.l.AppForms`. That makes the designer code hard to read and maintain. The image resources class should live under a descriptive namespace, and every form that uses it, or the shared forms, should point at that location. The pictures must still load exactly as before.

In this form's designer code, three PictureBox controls get their images from `global::App.l.m.ImageResources`: PictureBox3 (FaireUnDon), PictureBox1 (Designed_for_Windows7) and PictureBox2 (My7CustoBox). The resources class is moving from `App.l.m` to `App.My.Resources`, so these references will stop compiling unless I update them. The right fix is to repoint each fully qualified reference to `global::App.My.Resources.ImageResources` and keep the same property names. A `using` alias or a forwarding shim would leave the old names alive. The designer already writes fully qualified `global::` paths, so I keep that style.

Other files have to change along with this one. Another form uses `App.l.m.ImageResources.My7Ico` and `App.l.AppForms.Forms.My7Icon`, and the latter moves to `App.My.AppForms.Forms.My7Icon`. Its `aea()` call becomes `ReloadProgramList()`, so whatever class declares that method needs the new namespace and name too. I still need to search the project for any remaining `App.l.` references. The manifest resource name used by ResourceManager inside the resources class also needs a check, because it depends on the namespace. A good test is to build the project and open each form to confirm the images show.